In the weekly settlement code of LMGame, two local variables have names that say nothing about what they hold. `Revenue2` is actually the store's running funds after this week's revenue is added. `tax2` is the income tax on the salary, not a second copy of `tax`. The same confusing names appear in both the big-paper and small-paper settlement paths. Anyone reading or changing the money math has to trace each value to learn what it means. Please give these locals descriptive names. The game's behavior, the displayed numbers and the stored variables must stay exactly the same.

Right now the weekly settlement computes `Sales` from wallet size, customers and seven days. It derives `Revenue` from `Sales / 100 * _profit`, then adds `_store` to get a value called `Revenue2`. That value is printed on the store paper and written back with `_db.SetVar("$편의점자금", ...)`, so it is the store's new fund balance, not a revenue figure. In the salary block, `tax` is the flat `Salary * _base.tax_i / 100` deduction. `tax2` comes from `_db.GetGmIncomeTax(Salary)`, so it is the income tax. The "2" suffixes hide those meanings and invite the wrong assumption that they are variants of the same quantity.

I'll rename `Revenue2` to `Funds` and `tax2` to `incomeTax`. `Funds` matches the DB key it is saved under, and `incomeTax` matches the method that produces it. I'm not restructuring the shared store-settlement logic into a helper, although the `_Paper_b_Store` and `_Paper_s_Store` paths clearly duplicate it. That would be a behavioral-risk refactor beyond a naming cleanup. The comment about truncation in `Sales / 100 * _profit` stays as is, and I won't touch that arithmetic here.

Every use of each local has to be updated together, or the code won't compile. For `Funds` that means the declaration, the `getMoney` line and the `SetVar` call, in both the big and small paper blocks. For `incomeTax` it means the declaration, the `getMoney` line and the subtraction from `Salary`. The salary block appears in the big-paper path. I should check whether the small-paper path has its own salary computation with a `tax2` of the same name that also needs renaming. No other file references these locals, since they are method-scoped, and no DB keys or UI fields change.

Because this is a pure rename, behavior should be identical. A useful check is a settlement run with fixed `_costomer_day`, `_costomer_delta`, wallet values, `_profit` and `_store`. It should confirm that `$편의점자금` and the store paper text match the values from before. For a given salary, the net salary after both deductions should also be unchanged. A successful compile is the main guard that no reference was missed.